The CAE cleanup procedure (pnuc230) still runs its deletes when the company's RUC (AV13EmpRuc) is empty. An empty RUC matches the CAE rows of other companies, so those rows can be deleted. When no RUC is available, the procedure should delete nothing.

Today pnuc230 closes cursor 2 and then picks a branch on AV23DBMS. An exact "sqlserver" match runs the T-SQL batches over AV22CollCAESeq, and every other value runs the PL/SQL blocks. Neither branch looks at AV13EmpRuc first. Sibling procedures fill AV13EmpRuc only when the company has a matching row, and the same probably holds here. If it was never filled, the statements are built with an empty RUC, and those filters hit other companies' CAEs.

The simplest fix is a guard in front of the DBMS switch: an empty branch taken when the trimmed AV13EmpRuc is null or empty, with the existing branches moved to else-ifs. That way both the SQL Server and the PL/SQL paths are skipped together and nothing inside them has to change. I'll use the same form as two of the related procedures being changed alongside this one, and update the comment so it states why.

A test should cover three cases: a blank or whitespace-only RUC produces no delete on either DBMS value, and a real RUC still deletes as before.